The calibration source file in namespace Ixromex.npCalibration has a long list of using directives for Ixromex namespaces it never references. This clutters the header, hides its real dependencies, and couples it to unrelated modules. Only the imports actually in use should remain.

The file currently imports a broad set of Ixromex namespaces: nvGlobals, npIni, nuCamera, nuTE, npScript, npCommand, nvRecord, nuVideo, nuExtTrig, nvVideo, npStatusMessages, npAppSet, nuFrameCounter and npInterline. It also imports the Matrox, NationalInstruments.UI, npException, npCalibration, nvCalibration, nuCal and nuMil namespaces. I believe only the second group is referenced in the body, so I intend to trim the first group. Related source files in the project are getting the same cleanup. Dropping an unused using directive cannot change behaviour. The risk is that a type the file actually uses turns out to resolve through one of the removed namespaces.

Before settling on the list, I still need to search the file for bare type names and extension methods that might come from those namespaces. I have to drop each import deliberately rather than guess. If anything is still needed, I keep that one directive. A clean build of the project is the real check, with no new unresolved-name errors in this file. Because a using directive only affects name resolution, no runtime test is needed beyond confirming the build succeeds.